In the TCP/IP statistics overview, the Ethernet and Wi‑Fi interface receive and transmit packet counters do not refresh on screen when a new value arrives. They only catch up once the matching discard value also comes in. If a discard value is late or missing, the packet counter shows a stale number even though the view model already holds the new one. Each of these four counters should update in the display as soon as its own value is received, like the other counters do.

Right now Update switches on the symbol name and assigns the converted value to the matching property. For most counters, such as Net_StatCtrs_IFs_TxPktCtr_Value, the setter probably raises its own change notification. The four interface counters are different: Net_StatCtrs_IFs_Ether_RxPktCtr_Value, Ether_TxPktCtr, WiFi_RxPktCtr and WiFi_TxPktCtr are plain auto-properties. The comments say outright that they raise nothing themselves and that only the matching discard setter fires the event. So the binding for the packet counter only re-reads when the discard symbol is processed. Until that happens, the stored value and the displayed value differ.

The smallest fix is to call OnPropertyChanged with the counter's property name in each of those four cases, right after the assignment. I could turn the auto-properties into full properties with backing fields that notify in their setters. That would be cleaner. But the discard setters already raise events for these names, so I would have to check those setters for double-notify or ordering problems. Raising the event in Update keeps the change local, and I leave the auto-properties as they are. I also have to update the XML doc on Net_StatCtrs_IFs_Ether_RxPktCtr_Value and the comment block in the switch: Update now notifies, and the discard setter still notifies a second time. Any WiFi property docs with the same wording probably need the same correction.

One side effect: when both symbols arrive, subscribers get two notifications for the same property. That is harmless for bindings. A test should feed only a packet-counter symbol into Update, with no discard symbol, and assert that PropertyChanged fires with that counter's name and that the property holds the converted value. It should do this for all four counters. It should also confirm that a later discard update still raises the event.